When the service sets initial focus, it can pick a disabled non-TextBox control. That is inconsistent with FocusNextElement, and focus can land on a control the user can't interact with. Initial focus should skip disabled elements of every type, not only disabled TextBoxes.

After yielding to the dispatcher, the method picks the first element to focus with a predicate. The predicate accepts any element that is not a TextBox unconditionally. A TextBox has to be enabled, visible, have Visibility.Visible, and be either empty or carrying validation errors. The existing comment already notes that non-TextBox elements get no IsEnabled check here, unlike in FocusNextElement. So a disabled button or combo box early in the list wins, and Keyboard.Focus is then called on it. It won't take focus, so the user ends up with nothing useful focused.

I'll make the non-TextBox branch require IsEnabled and leave the TextBox branch exactly as it is. I'll also drop the now-stale comment. I'm deliberately not adding visibility checks for non-TextBox elements, because the goal is parity with FocusNextElement on enablement. Whether FocusNextElement also checks visibility still needs a look. If every element is disabled, firstElement is null and the existing null check skips focusing. A test should confirm that a disabled non-TextBox ahead of an empty enabled TextBox is skipped.